The configuration form no longer builds. Form1's partial files declare some of the same fields twice, and the reply handlers return result codes that are never defined. The tool needs to compile again and show the tacho driver ID reply to the user.

This part of Form1 declares `components`, which is probably also declared in the designer half. Another partial file repeats the port, combo, status label and picture box fields, so the compiler sees duplicate members. The handlers also return `GOT_DATA` and `Dont_Continue_Message_Handling` to the result type, but no name with those values exists. That blocks the new `Process_Recieved_DriverID_Message` for reply 423 as well. I drop the duplicate `components` here, and the copied fields go from the other file.

I define the codes as byte constants on the form, next to `Message_Builder`, instead of casting `RESULT_TYPE_Enum`. The result constructor takes a byte, and the handlers read more simply with short names. I add `COMM_ERROR` too, for the error path. The numbering must match whatever the dispatcher compares `Message_Result` against, and I still need to check that. A test should feed a 423 reply whose bytes are ASCII and confirm the ID text appears and `GOT_DATA` comes back. It should also confirm that any other message gets the not-this-reply result.